Several local names in the notification storage code say something different from what the variables actually hold, which misleads anyone reading or changing it. The record looked up before an import is called `lead`. The mutex ownership flag is called `newThread`. The per-thread database handle is called `unLockedDb`, even though it is the locked one. These should be renamed so each name matches its meaning. Behaviour must stay exactly the same.

In the import path, the code looks up the message already in the collection by `message.Ulid`. If that record exists and its `Ver` is at least the incoming `Ver`, the stored `Read` flag is copied onto the incoming message. This keeps each user's read state unless the incoming version is higher. The variable holding that existing record is named `lead`, which hints at no meaning I can work out. `stored` says what it is. The migration guard creates a named `Mutex` with `initiallyOwned` true, and its out parameter is the standard created-new flag. Calling it `newThread` suggests threading, which is wrong. `createdNew` matches the framework's own parameter name.

In `OnMessageCollection`, `_threadLocalDb.Value` is the database a caller already holds on this thread. The fallback variable is named `lockedOrNewDb`, and the finally block disposes it only when no thread-local instance exists. So the thread-local value is the locked one, and `unLockedDb` states the opposite. Renaming it to `lockedDb` makes the dispose condition read correctly: we dispose only what we opened ourselves.

These are purely local renames inside method bodies. No signatures change, so no callers need updating. The surrounding notification code gets the same treatment, with `_befferZeroSwitch` becoming `_bufferZeroSwitch` and `qEx` becoming `httpEx`, so the naming cleanup is consistent. No new test is needed beyond the existing ones still passing. If coverage is thin, a check that read state survives an import of an equal-version message would pin the renamed branch.